In the text-driven phone host, list rows can only be tapped. Screens that rely on swiping a list item left or right, such as revealing delete or archive actions, cannot be exercised from the console. An order is wanted that swipes a numbered line in either direction and appears in the help text.

Today the command dispatcher in Phone knows tap, type, pick, answer, back, gps, sleep, resume and quit. Anything else falls to the default branch. That branch prints Help when no line is selected and the verb is not one of the line verbs. Otherwise it says "Esa línea no admite" plus the verb. I am giving each line a Swipe action, filled for SfListView rows with the row index. So the dispatcher needs a "swipe" case guarded by line?.Swipe != null, the same way type and pick are guarded, and the Help string has to list "swipe N left|right".

For direction, I pass rest != "right", so anything other than "right" counts as left, including "left", an empty argument or a typo. That is lenient, but it matches how rest is passed through raw for type and pick. I also add "swipe" to the default branch's list of line verbs. Then a swipe with no line selected gives the "no admite" message rather than the help text. A test should check that "swipe N right" calls the action with false and "swipe N left" calls it with true. It should also check that swiping a non-list line reports that the line does not support it.